Sandboxes that have no plugin attached crash the sync engine. When a downstream event arrives for a file in such a sandbox, the conflict-handling code dereferences the sandbox context's plugin. So do the ignore rules and the post-update hook, and each throws a null reference. A sandbox without a plugin should sync normally. It should behave as if no plugin claims conflict resolution, no plugin ignores any file, and no plugin needs post-update notification.

Right now, in the three downstream conflict paths here, I fetch the NSSandboxContext either by local path or by RenleniaPath.Sandbox. Then I call context.Plugin.CanResolveConflictContent(downstreamEvent.RenleniaPath) directly. Plugin can be null for a sandbox that has no plugin, and in that case the call throws before the placeholder check even runs. The same unguarded pattern shows up in the rename/move handling, in the ignore check that calls ShouldNotSync, and in DownstreamProcessor, where it calls AfterDownstreamUpdate.

I could require every sandbox to carry a no-op plugin. That would touch registration everywhere, though, and a null plugin seems to be a legitimate state. Instead I'll use a null-conditional call compared with "== true". A missing plugin then reads as "cannot resolve conflict content" and "should not skip". That is the conservative default: the branches that take over the conflict do not run. The void hook simply becomes a no-op. I'll leave the context lookup itself alone. Whether GetContext or GetContextByPath can return null still needs a look. Tests should cover a downstream conflict, a rename, and an ignore check in a sandbox whose Plugin is null, and assert that there is no exception and that the plugin-specific branch is skipped.